When a chat view binds to a conversation that has been found or loaded, the view's configuration still holds whatever it was opened with. Its id, name and member list can disagree with the real conversation. The view should take on the bound conversation's identity and members so that later behaviour matches what is on screen.

Today the view has no place to keep the bound conversation. SetupMessages receives a Highrise.Inbox.Conversation and fills in messages, but _config keeps the Id, Name and Users it was created with. That is a problem in modes such as ShowMessage or NewConversation, where the conversation is only found or created afterwards. FilteredUserIds reads _config.UsersWithoutLocalPlayer, so it would still use the starting members rather than the conversation's.

I'll add a single bind step. It stores the conversation in a private Conversation property, copies Id, Name and RecentMembers into _config, and then calls SetupMessages. I'm keeping this out of SetupMessages so that method stays about messages. Open questions: RecentMembers may not list every member, and Users must include the local player for UsersWithoutLocalPlayer to filter correctly. The callers that bind, probably FindAndBindConversation and the new-conversation path, still need to be pointed at this method. A test should check that after binding, _config's Id, Name and Users match the conversation, and that FilteredUserIds leaves out the local player.